Skipping the tutorial while the pointer is falling throws errors, because the falling pointer keeps being moved after the skip has already destroyed it. Separately, after a right answer the game speed-up should happen once, after the two-second delay, rather than on every frame of that window.

After ForceAnswer, the tutorial unparents the pointer and animates its fall with a Timer on World.timers, so the fall outlives a skip that clears our own timers. The update callback moves pointer.transform every frame for 3.5 seconds, and the completion destroys it. A skip can destroy the pointer first. The update then touches a destroyed object and throws. I'll have the update return early when pointer == null, which Unity's overloaded null check catches for destroyed objects. The final Destroy on a null reference should be harmless, so it needs no guard. I'll also update the comment to note that a skip may destroy the pointer early.

In OnRightAnswer, speedTimer is built as Timer(2, null, SpeedGameUp). Going by the (duration, completion, update) order the pointer timer uses, that passes SpeedGameUp as the per-frame update with no completion. So the speed-up probably fires every frame for two seconds instead of once. Passing SpeedGameUp as the completion fixes that. A test should skip mid-fall and see no exception, and should check that SpeedGameUp runs exactly once per right answer.